Once a listing is posted to RenneZo, there is no way to take it back down from the app. Tapping the "Post to RenneZo" option only ever ticks it and never clears it. The post tab's title also does not reflect whether the listing is currently posted. Users need to be able to untick the option on a posted listing and have it un-posted, with a confirmation. If un-posting fails, they should see an error.

Right now `TapOnPostToRenneZoPost` always sets `IsSelected` to true, so the tick can't be cleared. The submit path has no branch for un-posting; the payment page opens and returns, and otherwise the posting flow runs. The constructor builds `TabData` from `GetSubTabData(parentTab)` once, before anything has refreshed `Settings.IsPostLising`. So the post tab's title probably reflects a stale flag. `GetPostedProperty` is private. It also only overwrites the flag when a matching RenneZo posting exists, so a listing with no postings keeps whatever value was there before. I'll make it public. It should set the flag to whether any active RenneZo posting exists whenever the call returns a result. After awaiting it, I rebuild `TabData`. That means an async void helper called from the constructor, since a constructor can't await.

Then I make the tap a toggle. In the submit handler, after the payment branch, an unticked option on a posted listing calls `UnPostProperty`. It passes the property and listing ids, which means `MasterParams` needs `PropertyId` and `ListingId`. An empty or null result shows the failure alert and leaves `IsPostLising` unchanged. Success clears the flag and pushes `ConfirmationPage` with `unpostedPropertyMsg`. That resource still needs to be added. Tests should pin the toggle in both directions and cover the flag being false when no posting or only inactive postings come back. They should check that a failed un-post keeps the flag set, and that an unticked option on an unposted listing doesn't call un-post.